The report code that fills the Hgb and Voi charts and the per-week detail labels uses local variable names that misdescribe what they hold. The sex code for a user is called "typeMaster". The reference value read from the sex master is called "type". A row of weekly data is called "number", and a label control is called "str". This makes the reference-value logic and the label filling hard to read and easy to get wrong when it is changed. The wanted outcome is clearer names that say what each value is, with no change at all to the charts, legends, rounding or labels.

Right now the report method takes the first user row, sets lblName, and asks DBAccessor.GetUserMasterSexCd for the user's sex code. It stores that in a variable named typeMaster. If the code is not "0", it looks up the Hgb and Voi reference values through GetSexMasterHgb and GetSexMasterVoi. Each result goes into a variable named type, and the "Base" series of chtHgb or chtVoi shows in the legend when that string is not empty. Further down the same lookups happen again. This time the non-empty strings are parsed with double.Parse into hgbBase and voiBase, which default to 0.0. The weekly loop takes view[0] into a variable called number and TryParses its hgb, voi and width columns into rounded cells. The detail section finds lblFieldA and lblFieldB labels by index and keeps them in a variable called str.

None of this is broken in behaviour. The trouble is that the names are wrong for what they hold. "typeMaster" holds a sex code, not a master record. "type" holds a reference value, not a type. "number" is a whole data row, not a number. "str" is a Label control, not a string. Anyone reading the legend logic has to trace each call to understand it, and the misleading names invite mistakes later.

I will rename them to sexCd, baseValue, weekRow and label. These match what the DBAccessor methods return and how the values are used. I could pull the twice-repeated Hgb and Voi lookups into a helper, or store the base strings once and reuse them in both places. The duplication itself suggests that. But that would change how often the database is queried and would shift the structure, and that should be its own reviewed change. For now I keep every call, condition and ordering exactly as it is and only change names.

The edge cases are the scopes. Where the legend block and the base-value block each declare their variable with var, both get renamed to baseValue. That works because each declaration sits inside its own if block, so there is no clash. The sexCd variable is declared in the outer scope and read again in the second block, so every use must be renamed together. The later sexCd read is also easy to miss. weekRow lives inside the weekly loop's if block, and the new name must not collide with the surrounding row variable that receives HgbValue, VoiValue and WidValue. label is reused for both the A and B fields, as str was before. I still need to check that no other variable named label or sexCd already exists in the enclosing method scope, which the compiler will flag if I miss one.

Nothing outside this method needs to change. These are all locals, the DBAccessor signatures stay the same, and the column names like "hgb", "voi", "width", "Month" and "Week" and the control names stay as they are. The rounding calls, to 0 places for Voi and 2 for width with AwayFromZero, stay as they are too.

For testing, the main check is that the project compiles and that the report output matches before and after for a few users. I want one user with sex code "0", where both Base legend entries stay hidden and the bases stay 0.0. I want one user with both reference values set, and one with only one of them. For each I will compare the legend visibility, the base lines, the rounded weekly values and the Month and Week label text.